In the barcode scan callback, the local flag that suppresses a second "WrongBarcode" dialog is named `throwException`. Nothing is thrown, so the name misleads anyone reading the scan flow. It should say plainly that an error dialog was already shown, and behaviour must not change.

In the `ScanBarcode` callback, a local boolean starts as false. It is set to true inside the data-matrix branch after an error has already been shown to the user. Later, when `bcParts.Count()` is neither 3 nor 4, the "WrongBarcode" dialog appears only if the flag is still false. The flag only guards against showing a duplicate dialog, and no exception is ever raised. So `throwException` describes the wrong thing. The comment beside the assignment already explains it as "the error was already shown".

I rename it to `isErrorShown` at its declaration, its assignment and its check. This is a pure rename with no logic touched. Inverting the flag's meaning or restructuring the branches would risk changing which dialogs appear. The variable is local to the lambda, so nothing outside this callback needs updating. A test, if one exists, should pin that a failed data-matrix lookup still yields exactly one dialog, and that a plain barcode with the wrong part count still shows "WrongBarcode".